Several image operations misbehave on edge inputs. Otsu binarization on a large photo-sized image (4000×3000) should split between the dark and mid levels. Stretching a single-colour image should leave it unchanged. An RGB→YCbCr→RGB round trip of a saturated colour should come back close to the original, not wrapped. A grayscale bitmap exported to a System.Drawing bitmap should show the same gray. These need to be fixed and covered by tests.

These are four unrelated weak spots, and I want one regression check on each. For Otsu, a 4000×3000 image has 12 million pixels, so sums like count times level probably overflow a 32-bit accumulator and push the threshold to the wrong place. An image with columns at 30, 200 and 255 should make pixel 0 black and pixels 1000 and 2000 white. HistogramStretch on a solid image has min equal to max, so the scale likely divides by zero. The safe result is to keep 90 as 90 on every channel.

For YCbCr, (0,255,255) is a colour where the inverse transform can go past 255 or below 0. I expect clamping and rounding to give (0,254,253), and the test pins that exact value so a wrap to a small number fails it. For BitmapByte.ToBitmap, I check that a value of 128 reads back as Color.FromArgb(128,128,128), which needs a correct grayscale palette or an explicit conversion. The WinPaint figure-move and selection-copy fixes are tested in their own file.